Two behaviours have no regression tests. First, in the menu GUI, moving focus to the next group when every other group refuses focus should leave focus where it was. A group that loses all its buttons while a later button is focused, then gets new ones, should start again from its first button when focus moves back. Second, the physics world's fixed-step simulation should hold back time shorter than one step and use it on the next call, so two half steps match one full step. Both need tests so they cannot quietly break.

For the GUI I want one test that sets up a TGUILayout with one normal group on the left and two groups that have CanFocus set to false. After FocusButton(0, 0), calling FocusNextGroup has nowhere to go, so CurrentFocusButton should still be the left group's first button. The risky cases are focus landing on a locked group or on nothing at all, and a test that asserts the same button with Assert.Same catches both. In the same test I focus index 2 in the left group, call RemoveAllButtons, add one fresh button and call FocusPrevious. The stored focus index is now past the end of the button list, so stepping back from it could land out of range or on nothing. The wanted result is that FocusButton is the new button at index 0. I'll keep both checks in one test because they share the setup, and I'm assuming the left group's helper gives it at least three buttons so that Focus(2) means something. I still need to check that against CreateGroup.

For the physics world I compare two TPhysicsWorld instances, each holding an identical box. One gets Simulate(sTimeStep). The other gets SimulateFixedTimeStep with half a step, twice. After the first half call the box must not have moved, with Y exactly 0, which shows that leftover time is stored and not run as a short step. After the second call the positions must be equal. I'm using exact equality, not a tolerance, because the same step run the same way should give identical floats. A loose tolerance could hide a step that was run with the wrong length.

These changes are tests only, so production code stays as it is unless these tests show a fault. Nearby helper tests for yaw along X, spherical coordinates with a negative phi, and logger message ageing are being added alongside in the same spirit.